Level thresholds in the mole game are hard-coded as bare numbers in several places. The level at which question decoration colors appear, the level at which counts are shown, and similar cutoffs live as literals, so they can drift apart. Each threshold should be defined once and shared.

In OnAddText, isShowColor is true when MoleManager.Instance.CurrentLevel is 3 or higher, and isShowNumber is true when it is 5 or higher. Both thresholds are literals. The same 5 also appears elsewhere as "Level < 5", where every word falls after one hit below that level. The dropdown loop runs to 6, and the mole-body check compares against 2. If anyone tunes one of these numbers, the other places that use it silently disagree.

I'll put named constants on DataMoleOption, MIN_SHOW_MOLE_DIFFERENT_COLOR_LEVEL and MIN_SHOW_NUMBER_LEVEL, and reference them here. Both comparisons stay >=, so behavior at level 3 and level 5 does not change. The word-falling check in the option data should use the same number constant, so counts and multi-hit words switch on together. The dropdown and the mole-body check get their own constants. A test should confirm that levels 2, 3, 4 and 5 give the same color and number flags as before.